The proof-of-care check that decides whether a care note still needs a progress remark (Verlauf) gives the opposite answer. When a plan asks for a Verlauf every few notes, the check says one is due right after a note that already has a remark, and says none is due when the earlier notes have none. Staff are asked for remarks at the wrong times and miss the ones the plan requires.

GetPNVerlaufNeed, in its default branch, queries the completed PflegenachweisDefBO rows for the same BewohnerID and PflegeleistungID before the slot, and wraps the whole query result in a negation before returning it as the ServiceResponse<bool>. The comment above it says the same thing: the Verlauf counts as obsolete only when none of the last (interval - 1) notes has a remark, and a new one is still due if either has one. That is backwards. A remark in one of those recent notes should make a new one unnecessary, and a new one is due only when none of them has one. The cause is that negation. I will drop it so the query result is returned directly, and rewrite the comment to match. I am not touching the filter, the lock on DBLock or the other branches.

For the test I use the smallest case: a PflegeleistungDefBO with VerlaufIntervall 2, so exactly one earlier note counts. That earlier note is completed at 8:00 today, and the note under test is at 12:00 the same day. With "Gut gelaunt" as the earlier remark the call must return false. After I clear VerlaufBemerkung and update the row, the same call must return true. Checking both directions on one fixture under VLTestHost.Gate catches the flip.